The tree's style presets (StandardTree, ClassicTree, MSDNTree) can only be applied through the design-time presets dialog. Page code cannot apply them at run time. The tree should let code apply a preset directly, either on top of its current styles or after a full reset, the way the menu does.

Today the tree dialog's OnOkClick calls ResetStyles on renderProps. It then switches on the selected preset index and calls DoStandardTree, DoClassicTree or DoMSDNTree. That preset logic lives only in the designer dialog, so nothing outside it can reach it. The menu side is gaining SetStylePresets(preset, reset) on the control, and its dialog just delegates to it. I want the tree to match. I'll move the reset and the per-preset styling onto the tree as SetStylePresets(WebTreeStylePresets, bool). The dialog then calls renderProps.webTree.SetStylePresets with reset set to true. That keeps its current behaviour of always resetting before applying. I prefer this to keeping the switch in the dialog and exposing the helpers, because then there is one public entry point and the dialog holds no styling knowledge.

Passing false has to leave existing styles, levels and classes in place and only overlay the preset's settings. An index that matches no preset probably just resets, or does nothing, as the old switch did. AddDefaultItems handling stays in the dialog. Tests should mirror the menu ones: apply a preset with reset false and confirm the earlier styles survive; apply one with true and confirm the styles and classes are cleared before the preset's colours take effect.